The Singapore RBC concentration checks for unsecured loans are wrong. Both the single-counterparty limit and the aggregate limit only pick up loans categorised as secured against property, so real unsecured loans never count toward these limits. Unsecured loans should be measured, so that their excess shows up in the concentration report.

In SgRbcCalculation the rows for the (3)(a) and (3)(b) limits come from a filter on the category "Loan — secured against a property". That is the opposite population. Unsecured direct loans are simply never tested, and property-secured loans get charged against limits that are not meant for them. The fix belongs at that one selection. I want to classify rows with an unsecured-loan predicate on the issuers helper, IsUnsecuredLoan, instead of matching a category string. Both (3)(a), which groups by IssuerOf, and (3)(b), the aggregate over the whole set, read from the same loans list, so changing the selection corrects both. I still need to check how IsUnsecuredLoan reads the collateral type, including whether "Unsecured" is matched without regard to case.

The test should pin down the aggregate case specifically. It uses two unsecured direct loans of 4 million each from different borrowers. Each sits within the 5 million floor mentioned in the test comment, so neither trips the per-counterparty limit. Together they should exceed the (3)(b) aggregate by 3 million.